The task-day tests check that a reward cannot be claimed twice, but they do it by pushing raw gain messages straight through the client listener's log path. That skips everything a player actually touches. For the activity boxes and the chapter reward, the repeat-claim checks should go through the real windows: reopen the box or chapter window and look at what it offers, or press its receive button again. The point is to cover the guard a player really meets, which is the UI state after a claim, not only how the server reply is handled.

Right now, once the first activity box is received and item 3101 reaches 1, the test sends make_024_003_GainActivityBox for boxes 1 and 2 through WCGGSClientListener.instance.sendMesByLog. It then runs 20 frames and asserts that the counts for 3101 and 3102 are unchanged and that _boxes[1].goUnopenBox is still active. The chapter section works the same way: after the first claim it fires make_024_004_GainChapterTaskReward(1) through the log path and then checks that 3101 stays at 2. Neither check touches the window the player would use to claim a second time. So the no-double-claim guarantee in the UI goes untested.

For the boxes I hide _bag, press _boxes[0].btnClick, wait until _bag.isShow, and assert that btnReceived is active and btnCanReceive is not. Then I hide it again, open _boxes[1], and assert that btnUnReached is active and btnCanReceive is not. That covers both the already-received box and the box not yet reached. Hiding the window before each press matters, because otherwise waiting on isShow could pass on the window that is already open. I'm dropping the goUnopenBox assertion because the button state inside the window now says the same thing more directly.

For the chapter I press _main.wnd.btnTutorial and wait for _chapter.isShow. Its reward window is probably still waiting on that tutorial, so the button should still be there. I press btnRec again, keep the 20-frame run, and keep asserting that 3101 is still 2. This step is a real second claim made through the UI, so the item-count check is what proves nothing extra was granted. No other code needs to change. The remaining part of the test, about a task the player doesn't have, stays as it is.